The level-scaled price and chance formulas in the personal shop window are hard to read because every division by the player's level is wrapped in explicit float conversions that add nothing. The shop managers also carry throwaway temporaries. I want these expressions simplified so the formulas read at a glance, with every computed value exactly as it is today.

Each of these helpers pairs PlayerInformation.SharedInformation.Level with a float literal in a division: 0.03f, 0.3f in two places, and 10f inside the Mathf.Pow term, where Level is the dividend. Level is probably an integer, since the code casts it. Once one operand is already a float, C# promotes the other, so casting Level to float first changes nothing. The casts are only noise, and the extra parentheses around them make the Mathf.Pow line especially hard to parse. The one real hazard is integer division. Every divisor or dividend here keeps its f suffix, so no expression collapses to an int. I must not touch those literals while tidying. The outer (int) cast on the Mathf.Pow result is a real truncation that the 1..5 clamp relies on, so it stays. Level 0 gives a division by zero either way, and dropping the casts neither adds nor removes that case.

The same cleanup is going into the other shop manager. There, single-use locals for the text mesh and the weapon level info get inlined, with no change in behaviour. A test should pin down the values the comments promise: level 4 gives 5, level 10 gives 2, and level 30 is clamped to 1. The 0.03 formula should give 0.03 at level 1 and 0.015 from level 2 up. The 0.3 formulas should give 0.3, 0.15 and then 0.1 from level 3. Those values should match before and after the cleanup.